The console system tests run the program inside a tmux session and wait for Chinese prompts such as 请选择串口 to appear on screen. The Chinese text may not come through intact depending on the locale the tests run under, so prompt matching can fail or hang. The tests should read CJK output reliably, whatever the host's locale settings are.

Right now the Tmux helper runs tmux with only "-L systests" plus the quoted arguments, and it reads standard output with the process's default encoding. Start launches the program under mono through env, setting only DAM3000M_ENERGY, and then WaitFor polls for the Chinese prompts. Nothing in this chain pins a character set. If tmux does not treat the client as UTF-8, or mono inherits a non-UTF-8 LANG, the Chinese text can come out mangled at any of three points: how mono writes it, how tmux stores and returns pane contents, and how .NET decodes the captured stdout.

I want to fix all three inside the test harness rather than depend on the machine's environment. That means passing -u to tmux to force UTF-8, setting StandardOutputEncoding to UTF8 on the ProcessStartInfo, and adding LANG=C.UTF-8 to the env prefix of the session command. The 程序结束 echo runs in the same shell, and UTF-8 output there probably doesn't depend on LANG, but I still need to check it. The existing prompt-matching tests should then pass on a host with a plain C or POSIX locale.